The layout-step conversion test doesn't cover the UPA table. One gap is converting from 13-1 up to 14-2. The other is converting from 22-1 down to 14-2. Both conversions should queue exactly one layout step, and there should be a regression check for that.

TableConversion_QueuesEachLayoutStepToTarget takes a table type, a source version and a target version. It gets the initialized table for the source version from MailDatCore.GetTablesForVersionInitialized and checks how many layout steps are queued on the way to the target. Existing rows cover SFB, PQT and RMR, including a zero-step case where 21-1 keeps the 18-1 layout. UPA has no rows, so nothing checks how its conversions are counted.

I want two UPA rows, one in each direction. Going from 13-1 up to 14-2 should be one step, the one that introduces CQTDBID. Going from 22-1 down to 14-2 should also be one step, one that drops only the second address. The downward row matters because it pins the count at one. If the conversion retraced each intermediate version on the way back, the count would be higher. I'm only adding InlineData rows because the test body is already parameterized. If either row fails, the UPA step definitions probably need a look.